Several xUnit tests in the VadRedirectHelper test suite start the pipelines by blocking on the returned tasks, using Task.WaitAll or .Wait(). These tests are synchronous, so a test thread sits blocked while asynchronous startup code runs. That risks deadlocks or thread-pool starvation, and when startup fails the exception comes wrapped in an AggregateException, which makes failures harder to read. The tests that start the microphone and speaker processing should await the startup and become proper async tests. What each test checks stays the same.

At present the StartBothPipelines helper writes the settings for the USB microphone and the Realtek speaker. It then calls StartMicrophoneProcessing and StartSpeakerProcessing through reflection and blocks on both with Task.WaitAll before it waits for the "pipelines" file. The speaker-unplug test in the other test class does the same thing with .Wait() on StartSpeakerProcessing. Blocking on async methods from a test thread is sync-over-async. If the startup continuations need the thread being blocked, or if xUnit's parallel tests use up the pool, the test hangs rather than failing. And any startup exception arrives as an AggregateException, not the real one.

The fix is to let async flow all the way up. StartBothPipelines becomes an async Task and awaits Task.WhenAll over the same two tasks. Each [Fact] that calls it becomes async Task and awaits it. This covers SuspendStopsBothPipelinesAndResumeRestartsOnlyTheSpeaker and ModernStandbySuspendStopsBothPipelinesAndResumeRestartsTheRecordedMicrophone. In the other class, UnpluggingTheChosenSpeakerMovesItsPipelineToTheFirstSpeaker awaits the speaker task directly. I keep the reflection calls and the cast to Task as they are, so the production code doesn't change. I'm not converting WaitForFile. It probably polls the filesystem rather than blocking on a task, so it can stay synchronous for now.

In the modern-standby test, the await sits inside a method that later uses a try block. Awaiting before the try keeps the cleanup ordering unchanged. The assertions on the pipelines file contents are unchanged. The behaviour to pin down is the same as before: both pipelines report running with the expected device names. The difference is that a startup fault now surfaces as its own exception.